Typing "/w Veli" in chat with no message text does nothing useful today. It should open the whisper window for that player, with focus in its field, so I can type the message there. Nothing should go to the open channel.

Right now SendChat trims the line and, when it starts with "/", splits the rest on spaces into at most three parts. Only the three-part "/w nick text" form whispers. A bare "/w Veli" splits into two parts and skips the whisper branch. It then falls to the emote lookup against "w", and unless that matches an emote it probably goes out to the open tab's channel. That is the wrong result. I'll add a two-part case that calls OpenWhisper(p[1], true), which I expect focuses the window's input, and then return. I'm reusing the existing window path instead of inventing a pending-recipient state in the main chat field. That way the conversation opens where whispers already live. I'll also update the comment above SendChat.

The test taps Enter, types "/w Veli", and taps Enter again. It waits until "✉ Veli" is on screen. Then it types "gel" straight away without clicking, which shows the field has focus. It asserts that a "wh" message is sent with to "Veli" and m "gel", and that no "chat" message was sent at all.